The filter helpers in Module1 have opaque names such as arj, ari, ark, arm, arl, aqz, ara and aaf. The list type behind CFDFilterInfo.m_Items is called ay. Code that reads or clears filter conditions, like the options dialog and the WHERE-clause builder, is hard to follow because nothing tells you what a call returns or frees. I want these helpers and the list type to have descriptive names, so that each call site reads as what it does. Behaviour, struct layout and the native interop must not change. Every caller should keep working after the rename.

Today Module1 has a set of small accessors over CFDFilterItemInfo. arj returns a pointer to m_strFieldName, ari returns m_pFieldInfo, ark returns m_nCondition, arm returns m_nConditionAdd, and arl returns a pointer to m_Value. aqz empties the field-name string and releases the variant, but leaves the item itself to its owner. ara walks m_Items from m_pNextPosition, destroys and deletes each item, and then calls RemoveAll. aaf unlinks one node. The code is correct. The names just carry no meaning, and the list type ay at FieldOffset(4) is just as opaque. Callers such as the WHERE-clause builder call ark(item) several times in one expression and are hard to review.

I will rename each member to say what it does: FilterItemGetFieldName, FilterItemGetFieldInfo, FilterItemGetCondition, FilterItemGetConditionAdd, FilterItemGetValue, FilterItemInfoDestroy, FilterInfoRemoveAll and ItemListRemoveAt. I will also rename ay to CPtrList. I will only rename. I won't turn the accessors into instance members on the struct or move them into the callers, even though the bodies are one-liners. Keeping them as static methods on Module1 keeps every call site the same shape, so the review reduces to checking names. It also leaves the unsafe pointer semantics and FieldOffset layout untouched.

The rename of ay must reach everywhere it appears, not just this file. ItemListGetCount takes an ay* and reads the count at offset 12, so its signature has to change too. The related opaque list types and helpers in the same helper file should get names in the same pass so the naming stays consistent: az, ba, au and ax become CFieldInfoList, CIndexInfoList, CStringList and CNodeList, and aox, aor and anu become StringDestroy, StringAssign and PlexFreeDataChain. FilterItemInfoDelete calls aqz and must follow. The options code calls arh and aoi on variants as well, so those become VariantIsNull and VariantGetString. The dialog cleanup calls ara, and that call must be updated too. Any other reference to the old names, in files I haven't opened yet, still needs a search before I'm done.

Since the logic doesn't change, the real check is that the project compiles with no leftover old identifiers. Behaviour tests worth keeping pin down three things. A filter with several items still produces the same WHERE clause, including " NULL" for null values under conditions other than equal and not-equal. Clearing a filter still destroys and deletes every item before the list is emptied. The list view shows the same field, condition and value text as before.